The auto-notifier generator only turns fields into notifying properties. View models still need commands written by hand, each with its own can-execute check and its own re-raising of CanExecuteChanged when state changes. I want commands generated from methods: a marked method becomes a command property (Increment gives IncrementCommand), optionally guarded by a check method. A marked command field should work too, and can name a lock object the action runs under. The command instance must be stable, and its CanExecuteChanged should fire whenever the owner raises PropertyChanged.

The current tests use a Counter with a notifying Count and Limit. Limit has a change callback that stores the new value in a public SeenLimit property. An ignored _note field and a readonly _gate field get no properties. I am changing Counter to cover the command attributes. SeenLimit goes away, and every observable effect is written into one internal string, _seen. The tests then check a single ordered string, not a name list plus a separate value. I move the tests into the Example namespace and drop the usings other than Xunit, which probably also keeps _seen easy to reach. In the first test, setting Limit to its default of 1 must raise nothing. Count then Limit must give "CountLimit5": the callback runs after the notification. No Seen or Gate property may exist.

The command test pins the ordering. Executing IncrementCommand changes Count, so PropertyChanged makes the command raise CanExecuteChanged ("Changed"). CanIncrement then reports false because _count is no longer below _limit. ResetCommand must return the same instance every time, so the generated property has to cache it and not build a new one on each get. Reset records whether the _gate monitor is held, expecting "True", and then zeroes Count for a second "Changed". After that CanReset is false. The generator itself also needs the command expansion, and it still needs a look.